When a text property value contains Windows-style CRLF line breaks or bare carriage returns, the serialized content line keeps the raw CR characters. Only LF is turned into an escaped newline. The output should escape every kind of line break the same way, so that generated lines stay well-formed and round-trip correctly.

When IsText(k) is true, the code building the content line escapes the value in order. Backslashes are doubled first, then semicolons and commas are escaped, and finally "\n" becomes the two-character escape. A value typed in a Windows text box arrives with "\r\n", so the "\n" part is escaped but the "\r" is left behind. A classic-Mac style value containing only "\r" passes through completely raw. A bare CR in a content line probably breaks line folding or parsing for consumers, and it also leaves stray characters after the escaped newline.

My plan is to normalize before the newline escape: turn "\r\n" into "\n" first, then any remaining lone '\r' into '\n', then escape. The order matters, because converting '\r' first would turn CRLF into two newlines. The newline escape still has to come after the backslash doubling, so that the backslash it introduces is not doubled. Non-text values are not touched, and the raw value stored at offset 40 stays as it is. A test should check that CRLF, a lone CR and a lone LF each produce a single "\n" escape, and that "\r\n\r\n" produces two.